Several test classes each build their own test PDFs, and each copy is slightly different. One class's MakePdf writes one Helvetica line per page at a position the caller chooses, with an optional crop box. PdfEditJobsTests and ProgramCompositionTests each have their own TextPdf. Fakes such as the outside-content inspector and the password prompt are also redefined per class. The copies have drifted in font size, page size and how the font object is shared. Test inputs should come from one common place, so that every test works with the same kind of document and fixes only need to be made once.

Right now this test class makes its own fixtures through a private MakePdf. MakePdf takes a tuple per page with the text, an x and y position, and an optional XRect crop box. For each page it builds a fresh Helvetica font dictionary inline, adds a content stream that places the text at 12 points, and sets /CropBox when a crop box is given. The class also has its own private FakeInspector, which records the windows it is asked about and answers with a status function. PdfEditJobsTests has its own A4 TextPdf, at 24 points with a shared font object, plus a ClearInspector. ProgramCompositionTests has yet another TextPdf and a Prompt class. These are three near-copies of the same idea.

I want one internal helper class that writes test inputs to a given path. It should offer a Helvetica PDF built from raw content streams, an A4 TextPdf that draws each string with "BT /F1 24 Tf 72 700 Td (...) Tj ET", a box PDF, and a PNG. The shared FakeInspector and a PasswordPrompt go next to it. Each test class then keeps a one-line TextPdf that joins its temp directory with the file name. In PdfEditJobsTests, ClearInspector becomes a FakeInspector that always answers Clear. In ProgramCompositionTests, the password test has to read prompt.Asked through its FileName, because the shared prompt records pairs of file name and previous-attempt flag.

The harder part in this file is the cropped-page test. It depends on a crop box, and the shared TextPdf takes no crop box. I could add an optional crop-box parameter to the shared helper. I would rather keep that helper simple and handle the one odd case locally. So the test first makes a plain two-page TextPdf with "INSIDE" and "SECRET". It then reopens the file with PdfReader in Modify mode, sets Pages[1].CropBox to a PdfRectangle over XRect(100, 100, 300, 400), and saves it back to the same path. That keeps the crop-box detail next to the test that cares about it.

The risk is the text position. The old fixture placed "SECRET" at (20, 20), and that point is clearly outside the visible box of 100..400 by 100..500. With the shared helper every string is drawn at (72, 700). The x of 72 is below 100, and the y of 700 is above 500, so the text still sits outside the box. I need to update the comment to say (72, 700). The box itself does not change, and neither does "INSIDE" staying on an uncropped page 0. FindCroppedPages should still report [1]. The FakeInspector in this test already reports Found for page index 1, so those assertions should hold. I still need to look at the later assertions in this test that check the flattened content, and make sure they do not depend on the old 12-point size or the old coordinates.

The outlines test only needs three pages. Its text and positions never mattered, so TextPdf("outline.pdf", "1", "2", "3") replaces it directly. After MakePdf goes away, ContentText still reads content streams through Encoding, so the System.Text using stays in this file. The private FakeInspector is removed because the shared one has the same shape: a Seen list and InspectAsync mapping windows through the status function. The other test classes can drop the usings that only their removed copies needed.

For verification, the cropped-page test should keep proving the same things as before: only page 1 is reported as cropped, the page count is 2, and the inspector is asked about page 1's window. The outline round-trip should still pass unchanged. Running the whole test suite confirms that the shared fixtures did not quietly change what the other classes assert.